The YouTube search and ranking code is hard to read because many names describe nothing. A method called FastFix starts the YouTube search for an album's tracks. The methods that add or remove a song from the download list are called QuickFix and RemoveFix. The search model is held in a variable named dlg. Several values go into throwaway locals only to be returned on the next line. I want names that say what each thing does and no pointless temporaries. The behaviour must stay exactly the same, so later work on search and ranking is easier to follow.

This value object runs a YouTube search for a track. It builds a search string from the artist and title, creates a PrideTia SearchModel and awaits StartSongSearch. It then flattens the results into SongValueObjects and orders them by score. The first Math.Min(20, ordered.Count) entries are returned. The score adds up a Levenshtein distance on the artist, a Levenshtein distance on the title and a duration penalty. The penalty is the absolute difference in seconds, divided by a tenth of the track length (at least one second), floored, then multiplied by 3. None of this logic is wrong. What hurts is the naming. The search model sits in a variable called dlg, as if it were a dialog. Several methods put their result in a local named resultList, levenshteinDistance or result and return it on the next line. That adds noise to code that is already dense with scoring rules.

The bigger problem is in neighbouring files. On the album view model, FastFix is really "start the YouTube search without going through the command". In the song value object, QuickFix and RemoveFix add the song to, or remove it from, the download list when IsChecked changes. I rename these to StartYouTubeSearch, AddToDownloadList and RemoveFromDownloadList. I update the caller in the fragment that invokes the search on the GUI thread. I also update the comment here that says which paths skip a track while IsYouTubeSearchRunning stays set, so it names StartYouTubeSearch. I considered keeping FastFix as a thin wrapper, but it is only called from the view, so a plain rename is cleaner. While I'm in the download view model, I rename constants such as Settings and DownloadState to say they are file names. I rename _storagePath to DownloadListFilePath, and I fix a loop variable named audioFormat that actually iterates video formats.

Inlining the temporaries is purely mechanical. Each local was used exactly once, right after it was assigned. The only thing to watch is the cast precedence in the duration score. The floor and the int cast still apply before the multiplication by 3, so the value does not change. One edit in the song value object does need a second look. Its Result setter compares value and _result through object casts. Switching to a plain == keeps the same behaviour only if Result has no == overload, so I should check that before relying on it.

No behaviour should change, so the existing tests are the main guard. A useful test pins the ranking. For a fixed track and a few fake results, the order must stay the same, at most 20 items come back, and a track shorter than ten seconds gives a finite duration penalty.